The department dropdown filled by DepSelect shows the wrong order once the tree is deeper than two levels: a grandchild appears above its own parent. Every department should be listed directly ahead of its descendants so the indented hierarchy reads correctly.

In DepSelect, each top-level child of depTree.Root goes into depList before addTree runs on it, so the first level comes out right. Inside addTree, though, the loop calls addTree on a child first and only then adds that child. Every level below the first is therefore post-order. With A → A1 → A1a, the list becomes A, A1a, A1 instead of A, A1, A1a. The current FillsTheDropDown test never catches this because its deepest node sits just one level under a top-level node. The fix is to swap the two statements in addTree's loop so it adds the child before recursing. That makes it match the pre-order the top-level loop already uses. Both the XML summary and the inline comment in DepSelect describe the old reversed behaviour, so they need rewording.

The test needs a third level, meaning a grandchild under A1, plus a second child A2 under A. It should pin down that A1a falls between A1 and A2, with its deeper "----" prefix. The placeholder "---请选择---" stays last and SelectedValue stays "0".